After the player runs over the speed strips on the second straight, the camera drops and pulls back as intended, but it does not reliably ease back to its normal running position afterwards. The view should return to the normal running pose shortly after the strips, so the run looks right again.

In the reset branch of MainCameControl, the code starts an iTween.MoveTo that takes cameraAnchor back to resetPos over 0.5 seconds, and only then calls ResetCamAnchor(1.0f, 1.0f, 0.5f). My guess is that ResetCamAnchor starts its own tween on the anchor, or stops the running ones, so the move back to resetPos gets cancelled or overridden and the camera stays in its lowered pose. I still need to confirm this by reading ResetCamAnchor. The least intrusive fix is to swap the order: call ResetCamAnchor first, then issue the MoveTo so it is the tween that wins. I would rather do that than change what ResetCamAnchor does, because other callers probably depend on it.

The test should drive a run until curView's section is "outviewstraight302" and record the anchor's local position there as the rest pose. It then waits until moveSpeedState.isGoHighWay_b is set and checks that the anchor reaches rest plus (0, -1, -2) within 90 frames. It then checks that the anchor comes back to rest within 120 frames, and that the player is still Alive. A tolerance of 0.01 allows for the small error left when the tween ends.